No test today plays an actual match and checks the score. I want one that reaches a World Domination match, shoots through the ball, and sees the HUD show "1 - 0". It should also confirm that a second shot which should not score leaves the HUD at "1 - 0" and that no exception is logged. Without this, scoring and the HUD counter can break unnoticed.

The existing JobTests drive the game through Start, but nothing yet plays a match from inside and reads the screen as it goes. Shooting needs feedback: I have to see where the ball is before I swipe. So the test uses a session from Start that takes one command at a time. First I replay the menu path as single commands: taps on StickFootballWorldDomItem(Clone), the buttons, 320 480, playButton and continueButton, with waits in between. Then Shoot(420) aims at a screen x that should land inside the goal. After a short wait, the screen must contain the quoted "1 - 0".

The second shot aims at 900, well off to the side. It should miss, so the score must still read "1 - 0". That pins down that the counter does not tick on a miss. Shoot returns false when no ball comes, so I assert true to catch a stalled match. The waits are probably tight, and I'll keep an eye on flakiness. Finally I check start.Errors for "Exception".